The test fixture cannot yet simulate a slow or unreachable backend for a single host, or fire the map screen's 30-second timer on demand. Tests need both to cover slow logins, route downloads that fail, and the timer ticking before the map has loaded.

Today the fixture can only take the whole phone offline through Offline, which turns off both Wifi and Mobile. That lets tests check the no-internet paths but not the case where the network is up and one host hangs or refuses connections, as with a slow login or a route that cannot be fetched. I'll add a Reroute helper. It sets Phone.Internet to a small IWebProxy that sends requests for the named host to a given address, such as a closed port or a silent TcpListener, and sends everything else to the first of Server.Urls. IsBypassed returns false, so every request goes through GetProxy.

Triggering the timer is currently done with an inline reflective call to OnTimeEvent that passes two nulls. I'll move that into a static Tick helper so the tests can share it, including a test where the timer fires early. This needs System.Reflection. The tests should check that a slow login leaves the UI thread free while its dialog shows, and that a failed route download leaves no dialog and no polyline.